The tuple that ResolveSemanticFlags returns in SceneDirectorRecipeLookComposer uses long element names (PrimaryMatched, SupportMatched, IntentKey, BundleKey, SemanticScore). These make calling code wordy and probably read inconsistently with the naming elsewhere in the composer. The fields should have shorter, consistent names, and behaviour must stay exactly the same.

ResolveSemanticFlags takes a capability and a SceneSemanticProbeResult. It returns a named tuple: two booleans saying whether the capability matched as primary or as support, an intent key, a bundle key and a semantic score. I only want to rename those elements to IsPrimary, IsSupport, Key, Bundle and Score. Tuple element names exist only at compile time. The element types and their order stay the same, so code that deconstructs the result by position keeps working. Return statements that build unnamed tuple literals also need no change.

Any caller that reads a field by name, such as result.PrimaryMatched or result.SemanticScore, stops compiling. I have to find those, probably in other parts of this partial class, and update them to the new names. The scoring logic and the 0.05 weight floor in the body stay as they are. A test should pin down that, for a fixed capability and probe result, the flags, key, bundle and score come out the same as before.